The scripted test harness lets scripts do things a player could not do. A press of pause, home, facebook, twitter or leaderboard goes through even when that button is hidden or off screen. A hold can target coordinates outside the window. Any key name acts as escape. Scripts should fail loudly in these cases so they only do what a real player could. Separately, show cannot take an object name that contains spaces, and neither the object dump nor the status line reports audio volume. That makes it impossible to check muting or fades from a script.

Today `Press` looks the name up in `pressMessages`, a two-column table of command name and message. It sends "GameOverScreenButtonDown" and then the message to `ConstVariable.CV`, and steps the engine once. Nothing checks whether the matching button is on screen. A script can press pause on a menu with no pause icon, or home during a run, and the game reacts as if a player had tapped it. `Hold` takes any x and y and steps the engine with the mouse parked there, even far outside the window. The `key` case ignores its argument and always calls `Escape`. `show` passes only `w[1]`, so a name containing spaces gets cut off at the first word.

To check the press buttons I need to know which scene object goes with each command. The cleanest way is a middle column in `pressMessages` naming the object: PauseIcon, Home, Facebook, Twitter, Leaderboard. The message moves to index 2. `Click(string)` already works out an object's screen point from its BoxCollider centre, or its transform if it has none. I'll pull that into a static `ScreenPoint` helper so `Click` and `Press` share it rather than copying the camera maths. A small `OnScreen` helper compares against 0 and `Screen.width` or `Screen.height`, inclusive. `Hold` and `Press` both use it.

For `Press` I refuse with an ArgumentException if the object is inactive or its point is off screen. `ScreenPoint` already throws if `GameObject.Find` returns null or there is no main camera. Since `Find` probably skips inactive objects, a hidden button will most often fail at that step with "no object … on screen". The explicit `.active` check is cheap insurance, though it means a second `Find` on the same name. I'm leaving the CV-null skip as it is; the check runs only after a row has matched and CV exists. I considered simulating a real tap at the button's position instead of sending messages. But these buttons used a UI kit's own buttons rather than the click path, so the message send stays, with a visibility gate in front of it.

For `key` I accept only "escape" and throw "no key …" for anything else. A script that asks for another key should fail loudly, not quietly press escape. `show` joins everything after the command word with single spaces, so names with spaces work. Runs of several spaces would be lost, but that depends on how the line is split, and I'm leaving that alone.

Volume reporting is separate but small. `ShowTree` adds `volume=` after `playing=` for any AudioSource, and `Status` adds `AudioListener.volume` as field 11. Both use the same "0.##" invariant format as alpha, so output stays stable across locales. The doc comments on `Show`, `Status` and the press table need updating to match. Anything that parses the status line by position, rather than by key, will see one more trailing field, so scripts or expected outputs built on it probably need another look.

Tests should cover these cases: hold at a negative or beyond-width coordinate throws; hold exactly on the edge is accepted; press pause with the pause icon hidden raises an error and sends nothing; press pause with it visible still sets pause; `key escape` works and `key space` errors; `show` finds an object whose name has a space; and `volume=` appears in both show and state output after the game changes the volume.